The host/address validation in the view model rejects a full URL typed into the field, such as one with a scheme and path, even though it names a valid host. Users naturally paste URLs, so an absolute URL should be accepted whenever its host part is a valid host name or IP address.

Today the validator hands the entire input string to Uri.CheckHostName, and only IPv4, IPv6, Dns or Basic results count as valid. A pasted absolute URL contains a scheme, colons and slashes, so CheckHostName probably classifies it as Unknown and validation fails. The fix I want is to pull out just the host when the input is an absolute URL and classify that. Uri.TryCreate with UriKind.Absolute does the parsing, and parsedUri.Host gives the host. If TryCreate fails, I fall back to the raw string, so bare host names and addresses are handled exactly as before.

There are edge cases. Uri.TryCreate may also accept strings I don't think of as URLs, for example a Windows path that becomes a file URI with an empty host, and that would fail the check. I also need to find out how Host formats IPv6 literals, probably with brackets, and whether CheckHostName still returns IPv6 for them. Tests should cover a plain DNS name, a plain IPv4 address, an http URL with a path, a URL with an IPv6 literal, and some garbage input.